In the monitor-handling code, the local variables that hold a row's "SystemID" value are called `siteid`. These same routines also deal with real site IDs, such as the new site number being created, so the name suggests the wrong thing. Anyone reading the error and log paths can easily confuse the two. Other names in the file are also unclear: `statux` holds the load-bank alarm message, and one arithmetic line has a needless cast. Please make the names say what the values are, so the code is easier to maintain. What users see must not change at all.

The routine that checks sample state and the routine that creates a new site both loop over `monlist`. Each pass reads `m_LocMonTable.Rows[idx]["SystemID"]` into a local named `siteid`. That value prefixes every error string: comm errors, "Unable to connect.", the sampling-state messages, and the config read and write failures. It also builds the "New Site … " log entry. The same code holds a genuine site identifier, `newsiteid`. So a reader sees `siteid` and `newsiteid` next to each other and naturally assumes they are the same kind of value, which they are not. The column name is the ground truth, so the local should be `systemid`. Sibling code already uses `systemid` for the same lookup.

I'm renaming rather than changing which column is read, because the messages are correct as they stand. Users need to know which monitor failed, and the system ID is what tells them. This is purely a matter of names. Every message keeps its exact text, including the "This Site ID already exists." wording. That sentence is about the site ID being created, not the prefix, so it stays. The comment about stripping the trailing ", " should say "system ID" to match what the list actually contains.

The rename has to be complete within each loop scope. There are several separate `foreach` blocks: the state check, the existence check, the configuration pass, and the log-message loop. Each declares its own local, so each declaration and all its uses must change together. If I miss one use, the build fails, which at least makes any slip obvious rather than silent. I also need to make sure `systemid` does not clash with another local or a field already in scope in these methods. The compiler will catch a clash with another local, but a local that shadows a field compiles silently, so I'd rather check up front.

In `VerifyLoadBankAlarms`, `statux` is an unclear name for the message that lists load banks with active alarms. `alarmmsg` describes it. It is built the same way: a header, one name per alarmed bank, and a closing instruction. It is passed to `Utils.MessageBoxShow` with the same title and icon. The return values stay the same: false when any alarm is active.

In the calibration-step code, `float d = (float)kw - (sum + calval);` casts `kw` explicitly. The subtraction already produces a float when `kw` is a float, so the cast is probably redundant. I need to confirm `kw`'s declared type before dropping it. If `kw` were a double, removing the cast would stop the assignment to `float d` from compiling. If it is an int, the implicit conversion in the subtraction gives the same result. Either way, the half-step test `Math.Abs(d) > (size/2)` and the whole-step correction are untouched.

There is no behaviour to test beyond what already exists, since nothing observable should change. A test, if one is written, should pin down a few things. The error and log strings still begin with the row's SystemID value, followed by ": ". The new-site log entry lists the system IDs comma-separated, with no trailing separator. The calibration adjustment matches the documented example: kw 100, sum plus calval 90 and step 5 give d 10, which adds two steps. The alarm dialog text should also be identical for a bank in alarm.